Three data-access methods in this class, including RateDiscountProcess, each open a SQL connection through objComCls.NewConnection() and never release it. The connection is not closed when the stored procedure call succeeds, and it is not closed when an exception is caught and the method returns -1. Under steady use this can drain the connection pool and cause timeouts elsewhere in the application. Each method should release its connection on every path while keeping its current return values and error behaviour unchanged.

Each of the three methods follows the same pattern. Inside the try it creates a SqlCommand, declares a local SqlConnection, and assigns it from objComCls.NewConnection(). It then adds parameters and runs the stored procedure. The catch swallows any exception and returns -1. Nothing disposes the connection, so every call leaves one for the garbage collector, and a burst of calls or repeated failures can use up the pool. Because the variable is declared inside the try, the catch cannot even see it to clean up.

I want the fix to be as small as possible. I'll move the declaration above the try, initialise it to null, and add a finally block that disposes it when it is non-null. I'm choosing this over wrapping the body in a using statement because the existing try/catch with its -1 return has to stay exactly as it is. A using block would mean re-nesting the parameter setup and changing the indentation of a lot of code. The null check matters for the third method. As its comment says, it builds the XML from DtItems before calling NewConnection, so if that conversion throws, Con is still null and there is nothing to dispose. The same is true if NewConnection itself throws in any of the methods. Disposing also closes the connection, so I don't need a separate Close call. The SqlCommand is left as it is, since releasing the connection is the real issue. I should still check whether NewConnection hands back an already-open connection, and whether anything after these methods expects it to stay open. Probably nothing does, because the reference never leaves the method.

A test should call each method many times with a small pool size and confirm there are no pool timeouts. It should also force the XML conversion to fail and confirm the method still returns -1 without throwing from the finally block.